Setup tools that share properties between a process and its setup host fail outside Windows, because named memory-mapped files only exist there. The property sharing should also work on Linux and macOS, so that setup and its tests can run cross-platform.

Today SharedPropertyManager opens the host's map with MemoryMappedFile.OpenExisting(_fileName), wraps the view in a using block, and hands the stream to the caller's action. Off Windows, named maps are unsupported, so this call fails. The host is changing too: off Windows it creates the map from a file with that name in the temp folder, using CreateNew, FileShare.ReadWrite and DeleteOnClose. The manager therefore has to open that same path with FileMode.Open and FileShare.ReadWrite and map it with CreateFromFile, keeping OpenExisting on Windows. Passing 0 as the capacity lets the map take the existing file's size. I keep the mutex logic as it is.

I am also making the class implement ISharedPropertyManager so callers and tests can substitute it. Both sides must resolve the path with Path.GetTempPath() and the same file name, or they will miss each other. A test should round-trip a property between a host and a manager off Windows, and check that the manager fails when no host has created the file.